The resurrect hint in the army manager guide checks for a unit mode that the store unit widget does not define, so the step breaks. Selecting a store unit whose offered action is resurrect should move the hint on. Any other selection should keep the unit blinking.

In onSelectArmyManagerUnit, while _currStage is Stage.WaitSelectUnit, the guide compares widget.mode against StoreUnitWidget.Mode.Normal. The Mode enum on StoreUnitWidget has no such member. It has Store (value 0), Stack and Shop, and a Sklep member for crypt units is being added alongside this change. So the check cannot compile, and the guide cannot build at all. The neighbouring guide pieces it depends on, form.unitInfoWidget.CurrentActionType and the ActionType enum with Upgrade and Resurrect, are being added to the other classes at the same time.

I use Mode.Store because it is the default army storage mode, which is what "normal" was meant to express. I keep the resurrect-action condition as it is and update the comment to say "store unit". A test should cover three cases. Selecting a Store-mode unit with CurrentActionType Resurrect resets _blinkingWidget. Selecting a Store unit with Upgrade keeps it blinking. Selecting Stack, Shop or Sklep units also keeps it blinking.